The sheet-printing test only checks that four forms produce two sheets. It then copies the first sheet to a fixed path under /tmp, which is leftover debugging and fails on machines without that folder. It never checks the sheet images, the temporary page files, or whether the pre-printed offset and size-offset settings move or scale anything. I want tests that confirm the sheets are named and sized as expected, that no temporary PDFs are left behind, and that both offset settings visibly change the printed content. Misaligned pre-printed forms are expensive to reprint.

Right now `PrintSendsOneSheetAPage` prints four valid forms through `Print_5137_1099C_2026_OUTPUT` with default `PrintParameters`. It asserts that two PNG sheets come back and then runs `File.Copy` into `/tmp/gen/sheet1.png`. That copy does not test anything, and it throws wherever that directory is missing. The test also builds its own forms, while `PrintTests` already has a `FourForms` helper with distinct debtors. I will make that helper internal and reuse it so both test classes print the same data.

For the page-count test I want more than the count. It should check the sheet file names (`sheet-0001.png`, `sheet-0002.png`) and check that the first sheet decodes to 612×2 by 792×2 pixels, which pins the raster scale at two pixels per point. The rendering probably goes through temporary PDF files, so I will count `*.pdf` files in the temp directory before and after printing and require the counts to match. One weakness: another test writing PDFs into temp at the same moment could disturb that count, so this may need watching if the tests run in parallel.

The offset settings are the part that matters for pre-printed stock, and I want to measure their effect rather than just call them. A small helper will print one form through `Print_5138_1099C_2026_FrVwng`, decode the single sheet, and find the top-left corner of the dark pixels, meaning those whose red channel is below 128. Comparing that corner across runs avoids depending on exact pixel output. A `PrePrintedOffset` of (36, 18) points should shift the corner by about 72 and 36 pixels, so I allow one pixel either way for antialiasing. A `PrePrintedSizeOffset` of (612, 792) doubles the page extent, so if the content is scaled rather than cropped, the corner's coordinates should roughly double. I allow ±3 pixels there because rounding grows with scale.

Both checks assume the first dark pixel belongs to the form content and not to a border that stays fixed. If the single-form layout draws something unscaled, these assertions would need another reference point.